ImportMergedReport does not build against the current models. Its report parameter is typed loosely, so the compiler may not resolve it to the data-layer merged report that callers hand in. The row-filter merge plan is also used as a plain list when it is not one. I want the method to type-check without changing how selected rows are merged.

The parameter is declared as a bare MergedReport. In this namespace that name probably resolves to, or clashes with, another MergedReport type, such as the entity. The caller's report is the RenveFen.Data one, so I'll name it fully qualified rather than juggle using directives across the partial class files. Next, keyFieldRowFilterMergePlan is filtered with Count and read with an indexer as if it were a list. The plan object it comes from probably keeps its entries in Rows, so both the bounds check and the lookup have to go through Rows.

The selection rules stay the same. Indices below zero, or at or beyond the number of plan rows, are dropped, so a 10-entry plan with selection 2, 9 and 12 merges only 2 and 9. A test should pin that down, including negative indices. This alone won't make the method usable: MergeWorkbook still needs a look, since the comments elsewhere say it is built nowhere, and the guard that waits on both this method and SetWorksheetReport depends on it.